In the critical-rate branch of the gem hole's bonus roll, the two locals that hold the minimum and maximum from the critical-rate jewel table are floats, but their names carry the integer prefix `n`. Readers can easily take them for integers. The names should follow the project's type-prefix convention so the code reads correctly, with behaviour unchanged.

In the `CRITICAL_RATE` case, the code reads `fCritical_Rate_Min` and `fCritical_Rate_Max` from `Table_Data.m_lstJEWEL_Critical_Rate` into float locals named `nAbilityMin` and `nAbilityMax`. It rolls `m_stGem_Bonus.fCritical_per` with `Random.RandomRange` and passes the same values to `Req_Activate_BonusWnd`. The `n` prefix matters here. The existing comment explains that the float overload includes both bounds, while an integer roll elsewhere adds 1 to its maximum. A reader who trusts the prefix could think this range is missing that adjustment, or could "fix" it by adding one. I will rename the two locals to `fAbilityMin` and `fAbilityMax` and update both uses, the roll and the bonus-window call. The types, the overload and the arguments stay exactly the same. This matches the other naming cleanups in the project, such as `cHole` and `m_nShopTextureCnt`.

Both names are local to the block, so the rename has no effects outside it. No new test is needed. A check that a critical-rate gem still gets a bonus inside the table's min and max, both ends included, is enough.